The scene and prefabs built in code do not behave like ones Unity loads. Serialized string, array and list fields on the game's behaviours stay null where Unity would give empty values. The node editor's value sliders also start at 0 rather than at the standard node's value. The built objects should match what the game expects when loaded.

The UI builder creates its root with Host.NewPrefab("GameUI"). Every other builder does the same for its roots. Nothing follows up, so any public or [SerializeField] string, array or List field the fill step leaves unset stays null. Unity's deserialization never leaves these null, and game code probably relies on that. I need a pass over every root once building is finished. So each root has to be created through one place that records it, and the UI root must go through that place too, or the whole UI tree gets skipped. That pass must run after Ui.Build() returns, so in the scene setup I build the UI first and call the pass before Host.AddToScene. I skip fields that are readonly, non-serialized or already set, and I only walk types from the game's assembly.

In the node editor, the five BaseValueSliders get maxValue 8 but no value, so they start at 0. That reads as a node with nothing in it. A value of 4 means 100% of the standard node, so I set value to 4 and add a comment saying so. A test should check that after building, a serialized null string on a behaviour becomes empty and an array becomes zero-length. It should also check that each slider reads 4.